The portal page tests still let two pages pass without touching the database. The query form page and the business policies selector pass if the error page merely names the code where they stopped, such as the ODS data provider factory or the business layer's application lookup. Those pieces now exist, so the tests should require the real statements and what the pages make of them. The home page and the cases monitor detail, which count a user's work, have no tests at all and should be covered. Otherwise regressions in these pages go unnoticed.

Today the class summary says a page may stop where another member's work is missing (122's business layer, 096's ODS map). The private helper ReachesTheDatabase puts that rule into code. It passes if the page sent any statement, or if its body contains both the caller and the blocker name. The query form test names CQueryFormDA.GetQueryFormMetaData and OdsDataProviderFactory.GetDataProvider. The policies selector test names CBusinessPoliciesSelector.GetSelectorTreeHTML and CBLBusinessPolicy.getAllApplications. A page that crashes with the right stack trace counts as a pass, so the check proves very little.

The ODS map now resolves the Default, Development, System and Data types to OdsDataProviderDefault, and the application lookup probably runs. The escape hatch is no longer needed. It also hides any future break in those paths, so I want to remove it. The home page and the cases monitor detail count work items, the detail in the process-analytics store. EOdsType.ProcessAnalytics has no entry in the factory's dictionary yet, so that lookup probably fails. I add ProcessAnalytics to the map with the same default provider, reading the portal's own database like the others. I also extend the OdsDataProviderDefault comment to list the process-analytics store. A separate provider with its own settings is an option, but nothing in this setup asks for one, and the existing kinds already share the default.

I will not keep a softer helper. Each test asserts the statements it expects. For the query form (idQueryForm=4), the first statement starts with SELECT QUERYFORM.idQueryForm. It ends with the QUERYFORM/FORM/FORMCLASS/ENTITY join, filtered on a positional parameter with @idQueryForm=4. No rows are recorded, so the form is not found. The page must then fail with PrireNor.WFES.Query.CWIQueryException, not just any error. That pins down the not-found path, not a crash somewhere else.

For the policies selector, I answer FROM VWBA_APPLICATION with one row. Its columns are idApplication, guidApplication, appName, appDisplayName, appCreationDate, idOrg and idAllocPrinciple, and its display name is "Claims app". The page must return 200 and send exactly one statement, SELECT VWBA_APPLICATION.* FROM VWBA_APPLICATION. Its body must show BusinessPolicies_GlobalVocabulary first and then "Claims app", so the tree's order is checked as well. The regex uses (?s) because the markup between the two entries spans lines.

In J09 I open App/Inicio/Inicio.aspx first, before setting delegates. The page must return 200 and send a single statement. It filters TASK.idTaskType IN five parameters (2, 21, 39, 23, 43) and CURRENTASSIGNEE.idUser = @idUser with 7, the signed-in user. I match the end of the statement exactly, so a change to the type list or the user filter fails the test. The test name now says the home page counts the user's work. I add the cases monitor detail to J14 and rename that test too. With idUser=9 the page may send several statements. I only require one that reads FROM VWBA_WFE_CURRENTASSIGNEE CURRENTASSIGNEE with @userId=9 @idTaskType=12. I use a contains check, not Single, because I am only pinning the count by due state.

Once no test calls ReachesTheDatabase, I delete it and the two summary sentences about pages stopping at missing work. The tests will then pin the exact SQL and parameters the pages send, the not-found exception for the query form, and the order of the rendered policies tree.